In the live data panel, a bad weather reading flashes between a red icon and a plain icon. For temperature, humidity and sunshine, the flash always uses the "X" (excessive) icons, even when the reading is too low for the tree to grow at all. A too-cold reading therefore shows as "too hot" while flashing. It should flash the same "NO" icon it shows when steady.

SwitchBadIcon runs only while MyWindowManagement.liveDataOpen is set. For temperature, humidity and sunshine it loads a hard-coded XRed… sprite or X… sprite. Rain already flashes between NORedrainfall and NOrainfall, so the fault is limited to those three. The current icon index for each reading (currTempIconIndex, currHumidityIconIndex, currSunshineIconIndex) already records whether the reading is no-growth or excessive. I'll choose the "NO" or "X" prefix from that index compared against noGrowth, in both the red branch and the plain branch. I prefer this over duplicating branches or adding new state, because it reuses what the static icon already decided. It also keeps the steady icon and the flashing icon consistent. Anything that is not noGrowth still gets X, so the excessive case keeps its current behaviour.

The scene test should pin this down. I'll change the weather input so temperature drops to a no-growth value alongside the zero rain reading. Over the 70 frames after opening Data, the test collects rain and temperature sprites together. Exactly two pairs should appear, NORed… and NO…, and never an X temperature icon.